Every test file opens with its own block of Imports for the same few namespaces (reflection, threading, Windows Forms, xUnit). The repetition is noise that has to be kept in sync by hand. Test files should drop these per-file Imports and still compile and behave exactly as before.

This file imports System.Reflection, System.Threading, System.Windows.Forms, Xunit.Abstractions and Xunit.Sdk only so it can use Application, Form, BindingFlags and the xUnit orderer types unqualified. The plan is to declare these namespaces once for the whole test project and delete the per-file blocks, including the ones in the image builder and job test files. I would rather do that than trim each file to what it uses, because trimming keeps the duplication. Whether the project-level list really covers System.Net, System.Net.Sockets, System.Threading.Tasks, System.Diagnostics and DeviceStandIn still needs a look.

One edge case is in CloseBoxes. The Ui module has its own Form member, which callers reach as Ui.Form. Once the file-level import is gone, a bare "Form" in the loop and in the Cast call could probably resolve to that member or become ambiguous. So I spell out System.Windows.Forms.Form at both places rather than rename the module member, which other tests use.

The check is simple. The test project must build with no per-file Imports. The existing suite must still run in name order with parallelisation off. CloseBoxes must still find each MessageBoxForm and read its msgbox_text field.